The department and business-area combo boxes in the BpControls bind to a DataTable that has no key, so code that needs to find a row by its code (CD_DEPT or CD_BIZAREA) can't do it directly. Each table should be keyed on its code column so these lookups work.

In each branch the code builds a DataTable, adds rows, sets it as _ComboBox.DataSource, and then sets DisplayMember to the name column and ValueMember to the code column. The table never gets a PrimaryKey. Because of that, dt.Rows.Find fails for lack of a key, and anything that wants a row by CD_DEPT or CD_BIZAREA has to scan or use Select. The code column is already the value member, so it is the natural key. I'll set dt.PrimaryKey to that single column in both the department branch and the business-area branch, after DataSource is assigned and before DisplayMember and ValueMember.

Setting a primary key forces the column to be unique and non-null. If the query returns duplicate codes, or if a manually added row repeats an existing code or leaves it null, the assignment throws. That rule is worth having, but I need to check what value the extra appended row gets in each branch. Other branches of the switch probably build tables the same way; whether they need keys too still needs a look. A test should bind each combo, confirm Rows.Find on a known code returns the right row, and confirm the appended row does not break the key.